Two things go wrong in the incident handling. First, the dispatch suggestion never picks a vehicle whose type is exactly "DL", even when the response plan for the keyword asks for one. Second, closing an incident by hand (F12) only releases the vehicles that carry the incident's main number. Every vehicle alarmed later has its own sub-number and stays bound to a finished incident. Closing should release every vehicle of the incident exactly once, including when the user answers "Yes" to ending a whole service area, and the incident form should then close.

The manual close in the incident form works like this today. It logs "Einsatz manuell abgeschlossen", then checks whether any vehicle has Einsatznummer equal to the current einsatznummer. If one does, it calls Fahrzeuge_entbinden for that number alone; if none does, it calls Einsatz_beenden. Each additionally alarmed vehicle gets its own sub-number but shares the Einsatzid, so only one group is released and the rest stay tied to the incident. For the DL problem, the dispatch suggestion checks FZ.FZTyp.Length > 2 before looking for "DL". A type that is exactly "DL" fails that check, so it needs to be >= 2.

For the close, I'll collect the distinct Einsatznummer values of all vehicles with the same Einsatzid and release each number. Einsatz_beenden is used only when that list is empty. I can't blindly release every number, though. Fahrzeuge_entbinden can ask whether to end the incident for all vehicles in a service area (for example Rettungsdienst). If the user says yes, it probably releases other numbers as well, so a later call would release the NEF a second time. To detect that, I'll note the Verlauf count before the loop. Before each call, I'll search only from that index for an entry with that number whose message ends in "Einsatz beendet", and skip the number if one exists. Searching from that index keeps earlier history from this incident out of the check. I'd rather read the log than change Fahrzeuge_entbinden's signature, because the log is already the record of which telegram went out.

After such a question the modal main window is active, and under Mono the form only closes once it is active. So the deferred close through BeginInvoke must call Activate before Close. The close still has to be deferred because Einsatz_laden keeps using the form afterwards.

The tests should cover both fixes. For the dispatch suggestion: use an AAO entry for "B2" with LF 2 and DL 1, a vehicle of type "DL", and a "B2" keyword, then assert the vehicle shows up in the grid. For the close: alarm an LF, an RTW and an NEF, and check they hold three distinct Einsatznummer values. Then press F12 and answer Yes to the non-form dialog. Afterwards each vehicle's Statusablauf should contain "BE#", and each should have exactly one "Telegramm LST->FZ, Einsatz beendet" entry. That single entry per vehicle is what proves there was no double release.